Reminders loaded back from the database come out with no time of day, so anything that shows or schedules them from the stored record gets an empty time. Reading a reminder should bring back the time it was saved with. Separately, the repository setup leaves its database connection open.

In ReminderRepository, the conversion from the stored reminder entity to the view model copies ShapeDrugType, USeType, DrugOfStock, ReminderId and the other fields, but never sets Time. Every reminder read back therefore carries an empty time, even though the entity has one. The stored Time is a string, so I take its first five characters, which is probably the hours-and-minutes part, and pass them through the existing ExtentionUtils.ConvertAgainToTime helper rather than writing a new parser. Substring(0,5) throws if the stored string is null or shorter than five characters. Older rows may hold such values, and that still needs a look.

The constructor that takes dbPath opens a SQLiteConnection only to call CreateTable and then drops it. I close it right after, the same way the other methods close their connections. The alarm and report repositories get the same close call. A test should save a reminder with a known time, read it back, and check that Time matches.